In GetStartupPrograms the WMI query locals are named QUERY_POPUPS, moSearcher2 and collection2. These names mislead: the query has nothing to do with popups, and there is no first searcher or collection. They should read plainly and match the naming used in the other system-info readers, so the code is easier to maintain.

GetStartupPrograms runs a "SELECT * FROM Win32_StartupCommand" query against root\CIMV2 and builds a dictionary per result, starting with Caption. The query string is held in QUERY_POPUPS, which looks like a constant and suggests popups. The searcher and collection carry a "2" suffix that implies a sibling that does not exist. The names are probably left over from copied code. I am renaming them to query, searcher and collection. The other system-info readers are settling on searcher and collection too, and their attr, collection and item names are being cleaned up the same way. I considered making the query a class-level const, but nothing else uses it, so a local is enough.

Behaviour must stay identical. The query text, namespace, iteration and keys written to properties are unchanged, and queryObj keeps its name. No callers are affected because only locals change. There is no new logic to test, so a test only needs to confirm that the method still returns one dictionary per startup command, with the same keys as before.